Our UI tests wait for a window to appear by polling Application.OpenForms with a timer. This loop is copied in more than one place: the Spielen helper and the Hauptfenster test that fills in HoroskopDateiFenster. The copies already differ in small ways. I want one shared way for any test to say "when a window of this type is shown, run this on it," so new tests stop copying the timer code.

Right now Spielen builds its own 20 ms Timer. On each tick it walks Application.OpenForms, keeps the last visible form of type T, stops the timer, runs Zug and closes the window. It then disposes the timer by hand after the Using block. The Hauptfenster test repeats the same pattern inline. It keeps the first HoroskopDateiFenster it finds, does not check Visible, and does not close the window. Because of these drifts, a fix to one copy never reaches the other. I'll move the polling into a generic Sobald(Of T) that starts the timer and returns it. Each tick it takes the first visible form of type T with OfType(Of T).FirstOrDefault, stops, and hands the form to the callback.

Sobald only finds the window; it does not close it. Spielen keeps its Close inside its own lambda, and the Horoskop test does not close anything. Returning the Timer lets callers put it in a Using block, so it gets disposed even if PerformClick or Show throws. That removes the manual Dispose. The Horoskop test now requires Visible, which it did not before. I expect the window to be shown by the time we touch it, so this should be harmless, but I should still check it. A test should confirm that Spielen still returns the played form and closes it, and that the Horoskop fields get set.